Exporting an evaluation to PDF fails today, because the document info handler throws "PDF documents" both when writer properties are requested and when a document event fires. Exported evaluation PDFs should be produced, compressed, and carry the module's name as their producer.

PdfDocumentInfoGenerator is the IEventHandler the evaluation export relies on. Right now getPdfWriterProperties and HandleEvent both throw NotImplementedException, so no PDF can be built through it. I'll have getPdfWriterProperties return WriterProperties with full compression turned on. HandleEvent will cast the event to PdfDocumentEvent and set the document info's producer. The class summary also mentions a title, but nothing here knows a per-document title, so I'm narrowing the summary to the producer only.

For the producer value I'll read the assembly name and expose it as a read-only Producer property, rather than hard-coding a string. That keeps it in step if the module is renamed, and it gives tests something to compare against. The cast assumes the handler is registered only for document events, which is probably true, but I should check where it gets registered. Once System is no longer used, that using directive goes. A test should export a document and then assert two things: the producer equals Producer, and the writer properties have full compression enabled.